MainScene carries needless clutter: throwaway locals that are used only once, a redundant float cast on a random delay, and a long chain of temporaries in the sound-loop coroutine. This makes a fairly simple file harder to read. It should be tidied with no change in behaviour, so that thunder timing, obstacle toggling and looping sound all work exactly as before.

In the thunder coroutine, the wait is built from an integer Random.Range(3, 7) with an explicit float cast. WaitForSeconds takes a float, so the int converts on its own and the cast adds nothing. The cast is the only thing I drop there. The integer overload stays, and so the existing comment about 3..6 whole seconds is still true. The rnd local and the obstacle's value local are each read once, so I inline them. The obstacle one was an int result stored in a float and compared with 50. Comparing the int directly gives the same result. The sound loop assigns result, action, source and clip just to reach clip.length, so I collapse that into one expression.

Edge cases: Random.Range is still called once per use, in the same order, so the random sequence does not change. The collapsed chain still throws if PlaySound returns null or has no acting variation, as it did before. I am not adding a guard here. There is no test harness for these coroutines, so I will check by reading: the thunder gaps must stay whole seconds, and about half of the obstacles should be active.